When MSTP is configured on services that include backend ports, the configurator can crash with a null reference. This happens when a backend port has no MSTP port properties to look up while BPDU settings and the editing lock are being applied or lifted for VLAN child services. It can also happen when a card whose backend port is selected has no virtual port, because a null entry then ends up in the port list. Such ports should be skipped quietly so the configuration still completes.

In the BPDU handling for VLAN-based child services, each backend port that is also an MSTP port goes through GetMstpPortProperties(port, ref result). The code then reads portProperties.AllowEditing straight away. It does this in both loops: the one that turns BpduReceive/BpduTransmit off, and the one that turns them back on when no other non-parent VLAN service still holds the port. The lookup reports through a ref result, so it can probably return null when no properties exist. If it does, both loops throw.

A second problem is in the card handling. When a card has no ports in the VLAN, the code picks its single backend port. It then calls SingleOrDefault for the virtual port and adds that result without checking it. A card without a virtual port therefore puts null into portsToBeAdded, and the comment there even says so. Code that reads that list later would hit the null.

The smallest consistent fix is a null guard at each point. In the two loops I put portProperties != null first in the existing conditions, so a port without properties is left alone and keeps whatever settings it has. I do not want to throw or report here, because the lookup already records its outcome in result. For the virtual port, I add it only when it is not null and reword the comment to match. The backend port is still added on its own in that case.

Tests should cover three cases: a backend port whose property lookup returns null, in both the lock and the unlock path; and a card that has a backend port but no virtual port, checking that portsToBeAdded contains no null.